The test suite builds the same reader Instance settings for the test database by hand in several test classes. Each class also has its own copy of a small helper that reads a single value from the database. These copies drift apart and make new tests tedious to write. One shared way to get both is wanted.

Right now FeedTests has a private Settings factory, another test class builds an Instance inline in Open, and InstancesTests has its own Reader factory. All three fill in TestDb.Server, User, Password and Name, with "Global" as the content group. They differ only in name, interval, API key, port, enabled and flowURL. FeedTests and another class each also define an identical Scalar that wraps TestDb.Execute with Convert.ToString. TestDb already owns the connection constants, so it is the natural home. I'll give it a static Reader with optional parameters whose defaults match the common case: "Test Reader", interval 120, StandIn.Key, TestDb.Port, disabled, empty flowURL. I'll also give it a public Scalar. Adding these to TestDb needs a using for ReaderUtils so Instance resolves.

Callers then shrink. InstancesTests keeps its thin Reader wrapper, because it needs a flowURL of "127.0.0.1:1/flow", and passes that as a named argument. The duplicated free-port probe also goes, in favour of StandIn.FreePort, which still needs checking where it is defined. The tests themselves should pass unchanged. The field values and query results they assert stay the same.